When the system culture uses a comma as the decimal separator, for example German or French, the map in the embedded browser does not initialise or move. The coordinates are sent to JavaScript formatted by the current culture, so a value like 0.25 goes out as "0,25". That splits one number into two arguments and corrupts the initmap and movemap calls. The map position must be passed correctly no matter what the user's regional settings are.

Today SceneMain builds the JavaScript for initmap and movemap by passing NormalizedX and NormalizedY straight into string.Concat as boxed objects. Concat formats them with the current culture's ToString. They are compared against 0f, so they are floats. Under a culture with a comma decimal separator, "initmap(0,5, 0,25);" reaches the browser as four arguments, not two, so the map lands in the wrong place or the script fails. The fix is to format both coordinates with CultureInfo.InvariantCulture, which always emits a period and matches JavaScript number-literal syntax. That requires importing System.Globalization. PlaySpeedIndex and CurrentTrackIndex are probably integers. Integers have no decimal separator, so I leave them alone.

I could switch the whole thread's culture at startup instead. That would change formatting everywhere, including text shown to the user, and it is more invasive than fixing the two call sites that produce script. Other places that build EvalJS strings from floats probably have the same bug and still need a look. Default float formatting can also produce exponent notation for very small values such as 1E-05. JavaScript accepts that, so it is fine. A test should set the current culture to something like de-DE, trigger the init and move paths, and check that the generated script contains period-separated numbers with the expected argument count.